Several parameter and local names in the guitar rhythm code and the nearby UI and ad classes are misspelled or misleading. There is `noteIndix`, `completePerent` and `coutdown`. `pointString` holds an array of transforms. `nodeFrame` and `node` hold a frequency band, and `pool` holds a spawned node. These names make the code harder to read and to search. They also suggest the wrong meaning to anyone editing lane or note logic. The names should be corrected so they say what each value holds, with no change in behavior.

In `GuitarRhythm3`, `SetPoints` takes a `Transform[]` named `pointString`. For each non-null entry it reads the begin position from the first child and the end position from the transform itself. `CreateLine` takes a `FreqBand` called `nodeFrame`. It uses that value as an index into `_posBegins` and `_posEnds`, spawns the line prefab into a local called `pool`, names it from the band, places it at the begin position, and then returns null. `CanCreate` uses `noteIndix` as the lane index for the cooldown. `GetHitLine` compares each note's `Freqency` against a parameter called `node`. Nothing here is broken. The problem is that the names are wrong: `pointString` is an array of points, `nodeFrame` and `node` are bands, `pool` is the spawned node, and `noteIndix` is a typo.

I'll rename them to `points`, `band`, `begin`/`end`, `node` and `noteIndex`. Each is a parameter or local, so the rename stays inside its method. I'll also change `base.transform` to `transform`. That reads the same inherited property, so it is only a tidy-up. I could fix the `Freqency` member on `FrameNode` at the same time, but that member is public and is probably used by other code. I'll leave it for a separate, wider change. In `CreateLine` the `end` local is still unused and the method still returns null. A rename is not the place to change that, so I'll leave it as it is.

The same kind of cleanup fits the other classes. `completePerent` becomes `completePercent` in both `PauseGameDialogUI.Update` and `EndGameDialogUI.Update`. `coutdown` becomes `countdown` in the `AdShower` constructor. C# callers can pass arguments by name, so any call that names a parameter would break after a rename. I need to search the project for named arguments such as `completePerent:` or `coutdown:` and update them. Calls that pass arguments by position are not affected. Unity does not serialize parameters or locals, so scenes and prefabs do not need any changes.

No test should change its result. Existing behavior is what should be pinned down: `SetPoints` still fills zeros for null lanes, and `CanCreate` still resets its timer when it reaches the lane delay. The dialogs should still show the same "Completed:" text. The check that matters is that the project compiles cleanly after the renames.